In the stock grid form, two actions on the grid rows decide whether to send a break count of -1 or the queried BreakNum. They do this by reading the break-count mode dropdown as it stands now. If a user changes the dropdown after running a query without re-running it, the action uses a mode that does not match the data shown. That can send the wrong break count. These actions should follow the mode that was in effect when the grid was loaded.

Right now ShowData clones the form data into a query and hands it to the grid pager. Later, two methods take values like ctypeid, psrec and BreakNum from that stored query. The exception is the mode decision: they check Form.BreakNumMode.SelectedIndex == 0 live. The comment even says the value "is taken from the query that produced the grid." The mode check breaks that promise. If the user switches from custom to default afterward, the code sends -1 even though the grid was built with a custom count. If the user switches the other way, it reads query["BreakNum"], which may not hold a meaningful value, and Convert.ToDecimal could throw.

The simplest fix that matches how the rest of the code works is to capture the selected index in a private field at the moment ShowData refreshes the pager. Both methods then compare against that field. I could store the mode inside the query data instead, but I don't know whether the pager or server tolerate an extra key, so a field is less risky. One edge case: before any query has run, the field defaults to 0, and the actions probably aren't reachable then anyway. A test should run a query in custom mode, flip the dropdown to default, trigger each action, and confirm that the queried BreakNum is still used.